The chicken coop's tile entity keeps and saves its own count of ticks toward the next produce. That duplicates what the planted-crop tile entity already does for harvests. The coop should gather, store and write its progress the same way a crop does, so there is one behaviour to maintain rather than two that can drift apart.

Right now TileEntityChickenCoopRebirth derives straight from TileEntity. It has its own public AccumulatedTicks field and overrides read and write to serialize that value as a single UInt64 after the base data. The crop-growing tile entity, TileEntityPlantGrowingRebirth, probably does the same job for crops. Rather than keeping two copies in step, I'll make the coop derive from TileEntityPlantGrowingRebirth and drop its field and its read/write overrides. The coop then has only a constructor that passes the chunk to its base.

What I still have to check in the crop class is that it exposes a tick-accumulation member the coop's block logic can use. Code that currently touches AccumulatedTicks on the coop probably needs updating if the name differs. I also need to check that the crop's read and write layout suits coops already saved with the old single-ulong format, because old saves could misread if the layouts differ. A test should save a coop and load it back, and confirm the ticks survive the round trip.